In the search thread's timing code, the local variable names for the gen-0 GC count are confusing. "preCgcCycles" looks like a typo, and "postGcCycles" actually holds a difference rather than a post-search count. Renaming both would make the analytics measurement read clearly without changing what is reported.

Right now ThreadFunc reads GC.CollectionCount(0) into preCgcCycles before the stopwatch starts. After the search it subtracts that from a fresh count and stores the result in postGcCycles, which is passed into ThreadResult with the elapsed milliseconds and the choice. The stray "C" in preCgcCycles is unclear. The name postGcCycles suggests a reading taken after the search, but the value is really the number of collections during it, which is what the comment above it describes. I'll rename them to startGcCycles and gcCycles so each name matches what it holds.

This is a pure rename inside one method. Behaviour, the ThreadResult constructor call and its argument order all stay the same, so no callers need to change. I'm making the same kind of naming fix in the debug overlay, where a vertical offset is called x and I'm renaming it to y. Since nothing observable changes, no new test is needed. Any existing check that the reported GC count is a non-negative delta should still pass as it is.